After contacts are reverted, the confirmation box reports how many contacts were "updated". The wording should say they were reverted, in the user's chosen language. This matters so users can tell which operation actually ran and what happened to their contacts.

This branch runs after the loop has set updateContactNo, and it picks between two messages. When the count is zero it shows getMsgText_allNumsUpdated. Otherwise it shows a count message built with getMsgText_ContactsUpdated, and once the user clicks OK it resets updateContactNo to zero. The count message reuses the update wording, probably copied from the update handler, so a revert tells the user the contacts were updated. I am keeping the MessageBox call, title, buttons, icon and the reset on DialogResult.OK exactly as they are, and only switching the text source to a Language method for the reverted count.

That method, getMsgText_ContactsReverted, has to take the count and return text for every supported language, the same way ContactsUpdated does. I still need to check whether Language already provides it or whether I have to add it. The same localisation pass also replaces the hard-coded English exit prompt in the menu handler with Language strings. A test should check that a revert with a nonzero count shows the reverted text with the correct number in each language, and that the counter goes back to zero afterwards.